There is no end-to-end test of logging in. The flow to cover goes through the login screen with an account and password, skips the intro as a returning user would, and ends in the hall with the master character built from the server's role data. Tests need a reusable way to drive this flow against a scripted server, so that regressions in login show up.

GameRun can already boot the game, run commands through Do, wait for conditions with WaitUntil, and report what was sent. Nothing packages a login, so each test would have to repeat the scripted server replies and the click-and-type sequence. I'll add a shared script: an HTTP reply for /Login/ with a UID of 1001, a heartbeat reply, and a CS_LOGIN answer. That answer is SC_RETURN_INFO followed by SC_LOGIN with a level-5 role carrying account 1001 and gold 5000. Next to the script goes a helper with default credentials. It sets ShowAnimationKey so the intro is treated as already seen, resets the engine, and boots. It then clicks start, types the account and password, and clicks login. It waits up to 10 seconds for the Hall level and HallUI(Clone), then waits half a second more so the hall can settle.

Building the master from SC_LOGIN probably needs the item templates. So LoginScene should touch ItemTemplateMgr.Instance() while the login screen is up, rather than leaving that load to chance. The test should pin down three things: exactly one CS_LOGIN was sent, and it carries the UID 1001 from the account server. The master's account ID is 1001. The master's gold is 5000.